The public `ResizeByHeight` method has a misspelled parameter, `newScreenHeigh`. Anyone calling it with a named argument has to type the typo, and the name shows up in IDE hints. Please rename it to `newScreenHeight` without changing the resize behaviour. While in this file and its neighbours, drop single-use temporaries and vague local names that only add noise.

`ResizeByHeight` takes `int newScreenHeigh`, copies it into a local `float newScreenHeight`, and multiplies that by `deviceScreenWidth / deviceScreenHeight` to get the width. It logs both values and stores them in `currentScreenWidth` and `currentScreenHeight`. Giving the parameter the correct spelling would clash with the existing local, so the local needs a new name. I'll call it `screenHeight`. I want to keep the int-to-float copy rather than folding it away, because `newScreenHeight * widthRatio` would still promote to float, but assigning to `currentScreenHeight` and the `(int)` cast in the log read more clearly with an explicit float. Behaviour stays the same. Only callers that pass a named argument `newScreenHeigh:` would break, and those probably still need a search across the project.

In the same pass I'll inline the throwaway `quality` variable in `Initialize` so that `GetLevel()` feeds `SetQualityLevel` directly. The sibling files get the same kind of tidy-up: inlined temporaries and clearer names such as `clipIndex` and `floatingElement`. A test of `ResizeByHeight` should pin down that a 1920 by 1080 device resized to height 720 still stores a current width of 1280 and a height of 720.